The .NET data source bridge in Module1 is hard to read because it calls helpers with opaque three-letter names such as cqg, crb, bfg, bea, bej, bgm, bee, bei, ben, aux, azc, bhh and ayo. There is also a field called at1784 on the input stream maker. A reader has to look up each one to learn that it frees a root, reads a stream size, or assigns a string. I want these call sites to use names that say what the helper does, and I want the rest of Module1 renamed the same way. Behaviour must not change at all.

The functions in this file tie a managed DataSource to the native document pipeline. These are NetDataSourceNextDoc, NetDataSourceRewind, NetDataSourceDocStream, ReadInputStream and the error and stream builders. Their logic is easy to follow, but every helper they call has a short name that says nothing. bfg turns the opaque pData pointer into a CNetDataSource, and bea does the same for a DInputStreamBase. crb returns the DataSource held by the root. cqg frees that root, and aux frees the memory stream. azc destroys a DString, bhh assigns one, and ayo adds an entry to a DStringSet. bee, bei, bej, bgm and ben initialise a DMemoryInputStream, set its data, set its size, get its size and read from it. Some neighbouring calls already have clear names, such as FreeStreamRoot, GetBufferRootTarget and SetInputStreamFileInfo, so the file reads half clear and half cryptic.

This is a naming problem and has nothing to do with logic. The fix is to rename each helper at its definition and at every caller. Most new names follow the pattern that nearby helpers already use: a verb, then the kind of object. That gives FreeDataSourceRoot to match FreeStreamRoot and FreeBufferRoot, and GetDataSourceRootTarget to match GetBufferRootTarget. The memory stream helpers become InitMemoryInputStream, SetMemoryInputStreamData, SetMemoryInputStreamSize, GetMemoryInputStreamSize, ReadMemoryInputStream and FreeMemoryStream. The pointer lookups become DataSourceFromData and InputStreamFromData. The string helpers become StringDestroy, StringAssign and StringSetAdd, in line with the string renames elsewhere such as StringAppend, StringCopy and StringTruncate. Adding wrappers with better names would leave two names for one thing. Adding comments at each call site would not help the next reader who meets the same helper somewhere else. A real rename is cleaner.

The maker field at1784 is the same kind of problem. In NetDataSourceDocStream it receives the DMemoryInputStream pointer cast to int, so I rename it Stream. This is only a rename of the field. The struct layout has to stay exactly as it is, because native code may reach these fields by offset. The raw offsets in this function, 1860 for the word count and 1864 for the back-pointer to the source, stay as they are. I am only renaming them, not reinterpreting them.

I need to watch out for overload clashes. Another file already gives StringAppend two overloads, one taking a byte pointer and a length and one taking an int. That compiles because the signatures differ. Before I reuse any name, I check that it does not collide with an existing member of the same signature anywhere in the partial class. I also check that no helper is called through a delegate or reached by a string name, since such a call would not be updated by a rename. ReadInputStream and NetDataSourceDocStream look like they are used as callbacks through function pointers. Their own names stay unchanged, so that risk is probably limited to the renamed helpers.

Every definition and every caller across Module1 has to change together. That includes the definitions of these helpers and comments that mention the old names, such as the note about the file handle counters. The file handling, array and string helper files get the same treatment at the same time, so the project still builds after the change.

No behaviour should change, so the main check is that the build succeeds. Beyond that, an existing indexing run through a .NET data source should still work. It should iterate documents, rewind, stream document contents both from byte data and from a seekable DocStream, and pass fields through, with the same results as before. Error accumulation in the error path should still join messages with a newline and set HasError.